The relay alarm settings form still fetches every numbered text through the Language singleton's integer lookup. That covers the sixteen alarm names in the combo box, the value label, the SetText labels and the error and warning message boxes. Other forms in Norvavan.Tracking are moving their numbered texts onto one shared accessor, and this form should follow so all screens resolve numbered texts the same way. The form must behave exactly as before: same entries in the same order, the same label layout, and the same message-box flow.

Today this form calls Language.getInstance().GetString with an integer id wherever it shows text. The calls sit in five places. The first is the comboBoxAlarmList fill, sixteen ids starting at 24530, with 120262 as the ninth. The second is the label update on selection change, which builds labelValue.Text as the text for 240944, then ": ", then _alarmUnitList[SelectedIndex]. The third is SetText, which sets labelRelay, labelValue, labelDelayTime, labelReturnTime, labelHysterysz, labelRelayEnable, labelLogEnable and buttonAlarmApply. labelRelay also gets _relayOrder appended. The fourth is the error paths, which show 240982 or 153470 with caption 35174 and then close the form. The fifth is the warning for c.Values[0] == 6, which shows 153428 with caption 34952 and leaves the form open.

The neighbouring forms are switching their numbered lookups to the static oLkPKwsry(int) on g5MAsX4E16bjtuUKn3. The alarm report form, the period report form and the apply-button form are among them. That method returns the id as text. The class name is unclear, but it is the one shared accessor for numbered texts. I want this form to use it too, so one screen doesn't keep a separate path for numbered texts.

I call it fully qualified, KoWh1av00sH1tT6WOM.g5MAsX4E16bjtuUKn3.oLkPKwsry, as the other forms do, so no using directive is needed. I could add a small private helper in this form to shorten the calls. I won't, because a local wrapper would be one more indirection that the other forms don't have. I also leave Language alone. The string-keyed overload, Language.getInstance().GetString("..."), is still used by the alarm HTML classes, so Language has to stay. Only the integer calls move. Whether this file still needs any using for Language afterwards is something I need to check once the calls are replaced.

Order matters most. _alarmUnitList is indexed by comboBoxAlarmList.SelectedIndex, and _phaseorPublic is set to 1 when SelectedIndex < 9 and to 0 otherwise. The sixteen entries must therefore keep the same ids in the same positions, including 120262 at index 8, or the unit and the phase/public split shift. The comment says _alarmUnitList must hold at least sixteen entries. That holds only if the combo still has sixteen items. I keep the ": " separator and the _relayOrder suffix exactly as they are.

The message boxes keep their structure. Failures close the form through Close() or this.Close(), and the Values[0] == 6 warning keeps its different caption id and does not close. I only swap the text source and leave the branching alone.

A test should pin down the observable text. With the accessor returning the id as text, SetText should give labelDelayTime.Text as "241024" and labelRelay.Text as "151696" followed by the relay order. The combo should hold sixteen items, starting with "24530" and ending with "152444". After a selection, labelValue.Text should read "240944: " followed by the matching unit. A selection at index 8 should still give phase (1), and index 9 should give public (0).